Imported recipe text sometimes shows raw HTML entities such as "&amp;" or "&nbsp;" in titles, ingredients and directions, because text read from page nodes keeps them. Cleaned text should read as a person would see it on the page, with entities decoded and whitespace collapsed.

Today Utils.CleanWhiteSpace only runs WhiteSpaceRegex over the value, collapsing runs of white space to one space and trimming, with null returned as null. A literal U+00A0 is handled, but the entity form "&nbsp;" and things like "&amp;" pass through untouched. Text taken from HTML nodes keeps its entities, so an ingredient like "1 &amp; a half  onions" ends up stored with the entity. I'll decode first with WebUtils.HtmlDecode and then collapse white space. The order matters: a decoded &nbsp; becomes a non-breaking space, which the regex must then fold along with the rest. Decoding at the point of each caller instead would scatter the fix, and every caller already goes through this one cleaner. The null check has to stay ahead of decoding.

In the existing unit test I'll swap the literal non-breaking space for "&nbsp;" and add "&amp; salt", expecting "2 cups flour & salt". This pins both the decode-then-collapse order and entity handling. The new import test, which serves schema.org JSON from 127.0.0.1, covers the end-to-end case with "1 & a half onions". One risk remains. Text that legitimately contains an ampersand sequence is now decoded. That is probably fine for recipes, but any caller passing already-decoded text still needs a look.